When I edit a measurement point, tick the main meter box and accept, the point is not marked as a main meter afterwards. The edit dialog shows the choice, but accepting does not keep it. The choice should survive accepting, so main meters are recorded correctly.

The accept path in MeasurementPointEditViewModel copies DeviceType, RadioNumber and Comments onto the measurement, and the Model too when DeviceModel is set. It never copies MainMeter. So the box binds to the view model and is dropped when AcceptChange runs. The fix is to assign measurement.MainMeter from the view model's MainMeter next to the other copies. I keep it as a plain copy in the same block rather than handling it anywhere else. That way it follows the same rules as Comments. Whether the view model loads MainMeter from the point when it is built probably needs a separate look.

The test builds a MeasurementPointNew with a cold water volume and an AtWmbus01 type and model. It creates the view model through reflection, with a uniqueness check that always passes. It sets RadioNumber to 7, because the copy needs RadioNumber.Value, and sets MainMeter to true. It then asserts that AcceptChange returns true and that the point's MainMeter is true.